Several form files, including the Payments form, carry long blocks of using directives that nothing in them references. These are mostly DevExpress grid, editor and layout namespaces plus various calleZo repository and utility namespaces. The clutter hides real dependencies and warnings. Trim each file to the imports it actually needs, with no change in behaviour.

The Payments form file opens with a long run of imports. These include calleZo.Repositories, DataLink, Controls, MessageBoxes, DataMaps and Utilities, and many DevExpress.XtraGrid, XtraEditors and XtraLayout namespaces. The file looks like it was copied from a heavier grid form, so it probably inherited imports it never uses. I plan to keep System, System.Windows.Forms, calleZo.Forms.Base, calleZo.Forms.Payments, System.Data.Entity and System.Data.Entity.SqlServer. The Geographic form and the Forms.Base file have the same clutter and get the same trim.

The risk is removing a namespace that some type or extension method still resolves through. That could happen in the non-visible part of the file or in a partial designer file, which has its own imports. I would rather let the compiler prove each import unused than guess. Entity Framework extension methods depend on System.Data.Entity, so that one stays. What pins this down is a clean build and unchanged form behaviour at runtime.